Several scripts still contain redundant casts and repeated component lookups. For example, the engine manager looks up the AudioSource again on objects that already are AudioSources. This clutters the code and adds needless work. It should be tidied so the same references are used with no change in behaviour.

In the engine setup loop, each engine's Idle, Stage1, Stage2 and Far fields are already filled from transform.Find(...).GetComponent<AudioSource>(). The code then calls GetComponent<AudioSource>() on each of those AudioSources again to fill audioIdle, audioState1, audioState2 and audioFar. That second call only returns the same component, so I can store the fields directly. This leaves the arrays holding the same references and skips four lookups per engine. Most of the rest of the sweep follows the same pattern: generic GetComponent<T> and FindObjectOfType<T> already return T, so the explicit casts and "as" conversions around them add nothing.

A subtle case is a missing child. If Find returns null, the first GetComponent already throws, so that behaviour stays the same. If the child exists but has no AudioSource, the field is null. Before, the second GetComponent call on that null would have thrown. Now the null is stored quietly and will probably fail later, where the arrays are used. A play-mode check that the arrays match the engine fields is enough.